Three related faults need fixing. When GL batches are posted as a range and an active batch of another kind sits inside that range, the run stops with a warning. But batches it has already reached are left flagged ready to post, and the caller still reports success. Nothing in the range should be flagged in that case, and posting should report failure. Separately, removing a consolidation source, or only toggling whether it is enabled, is not detected as a settings change. A failure partway through opening the views can also leave some views open.

PostGLBatchRange browses GLBCTL between batchFrom and batchTo and handles each batch as it fetches it. A batch whose field 7 is "3" with status "1" is flagged ready right there in the loop. Any other batch that IsBatchActive reports as active causes a warning and an early return. The method's own comment admits that batches already flagged stay flagged. So a range like 000121 to 000123, with an active GL-sourced batch at 000122, leaves 000121 in the ready state with nothing posted. Because the method returns void, the caller goes on and returns as if all went well.

I want the check and the action separated. The fetch loop should only decide: skip batches of other kinds that are inactive, stop on an active one, and otherwise remember the batch number. Only after the browse finishes without hitting a blocker do I go back over the remembered numbers. For each one I PutValue the key, Read the record, and run the existing flagging and detail logging. After that the range post happens as before. I considered undoing the flags after the fact on failure, but that means writing batch records twice and leaves a window where a half-flagged range is visible. Deciding up front avoids both. The key is stored as a string from GetValue(1), which fits the string comparison the filter already uses.

The method now returns bool: false on the active-batch warning and true at the end. The caller that computes iFirstBatch and iLastBatch from dBatches must check that result and return false itself. Otherwise the warning is logged but the overall outcome still looks successful. The test should pin down three things: PostGLBatches returns false, the warning text appears, and no "posting succeeded" message for CONS is logged. The statuses should also show every batch in the range, 000121 included, still at 1 rather than flagged.

The Sources setter compares the new list with the old using Source's comparer. Today it only asks whether the new list contains something absent from the old one. Deleting a source therefore never marks the settings changed. Checking both directions with Except fixes removal. On its own, though, it does not catch a source whose Enabled flag flips, because the comparer ignores Enabled. So the comparer's Equals also needs to compare Enabled. Adding a field to Equals keeps it consistent with whatever GetHashCode already hashes, since equal objects still hash alike. The branches for a null old list or null new list stay as they are.

In OpenViews, _bViewsOpen is set only after all five Open calls succeed. If, say, the GLOPT open throws, the flag stays false. CloseViews probably checks that flag, so the views that did open would be left dangling. Setting the flag right after constructing the handles and before the first Open lets cleanup run on a partial open. I still need to confirm that closing a handle that never opened is harmless in CloseViews or in the handle itself.

Edge cases in the range post: an empty ready list with no blockers still reaches the range post and returns true, as before. An inactive batch of another kind is still skipped with continue. An active blocker anywhere in the range, even after ready batches, now prevents all flagging. That blocking case is what the updated test exercises.